When an encoded text's magical word carries a small second or fourth number, such as 5 or 7, a reader cannot rebuild the same four numbers from it. Encoded text should always read back correctly, whatever the four numbers are.

The word builder emits each magic number either as a single letter, when it falls in a given range, or as its plain decimal text. For MagicNumber2 the letter range is 12 to 25 and for MagicNumber4 it is 36 to 61. Outside those ranges, ToString() gives one digit for values below 10 and two digits otherwise. So the word's length and layout change with the values, and a reader that expects a fixed layout probably misreads every field after a short one. The fix is to format those two numbers with "00", so a value like 5 becomes "05". The letter branches stay as they are. Making the reader guess the width would be more fragile than fixing the writer.

Values of 100 or more would still give three digits. I think the numbers stay below that, but it is worth checking. The branches for MagicNumber1 and MagicNumber3 also need a look, to confirm their non-letter form already has a fixed width. A round-trip test should encode a text with a Security built from four numbers, then build a reader from the sent string. The reader should recover the same numbers and text. Cases should include single-digit values (3, 5, 2, 40 and 0, 0, 0, 7), values on the letter boundaries (12, 12, 10, 61), and values outside them for all but the second number (20, 24, 15, 70).